Several widely used shared members in the UI layer have unreadable names. These include the entry point that creates platform web views, the dark-mode panel background colour, the localised-text lookup, the delayed-invoke helper and the service locator. Every view that calls them is hard to read and review, and mistakes are easy to make. These members should have descriptive names, and every caller should use them, so the code says what it does. Behaviour must stay exactly as it is.

This view builds its web view through a static member on `_xxxxx_____x_xxxx___x` whose name is unclear. It passes that member a value and `OnNavigate`. In `SetContent` it fills the HTML header, and when `isDark` is set it substitutes a colour from `_x__xx__xx__xxxx_xx__x_` that also has an unclear name. The light-mode colour and the text colour use members with similar opaque names. None of these names says anything about purpose. Readers have to jump to the definitions to learn that one is the platform abstraction and the other is the panel background.

I'm renaming the shared members themselves rather than adding wrapper aliases next to the old names. Aliases would leave two names for one thing, and callers would keep drifting between them. I name each member for its role: `Platform` for the web-view factory holder and `PanelBackground` for the dark background colour. The same approach covers the other shared helpers: `GetText` for localisation, `TimeoutInvoke` for the delayed callback and `Services` for the locator. The colour is also assigned to `BackgroundColor` in other views. I touch only the names I am sure of, and I leave the remaining opaque members alone for now.

Because these are renames of shared statics, every reference across the project has to change together, or the build breaks. So I need a project-wide search, not just this file. Nothing about arguments, call order or the string replacements in `SetContent` changes. A useful check is that dark-mode content still picks up the panel background hex, and light mode still gets its own colour. A web view should still be created and wrapped through `WrapWidget`.